Several places in the inventory and recruitment code wrap values in casts that do nothing, such as casting the int result of Mathf.CeilToInt back to int. This clutters the code and hides what it really computes. Please remove these redundant casts without changing behaviour.

In ReserveInventoryScript, both totalPages and numPages are assigned (int)Mathf.CeilToInt(...). CeilToInt already returns an int, so the cast is pure noise. Worse, it makes the expression look as if rounding is handled carefully, when the comments explain that the integer division runs first and rounds down. In RecruitmentScript the key of a KeyValuePair<string, int> is cast to string before ToString(), which is likewise redundant. I am dropping only the casts and keeping each expression otherwise identical, so the results are unchanged, including the "0-" + numPages range string passed to unitPagePicker.

The truncating division is a real rounding issue that this cleanup does not fix. It still needs a separate look, along with any other redundant casts elsewhere. A test here only needs to confirm that the page counts match the old values for the same inputs, for example 20 units with 18 per page.